Several local names in the app no longer say what they hold. One is the warning text built after the device loads, shown when no audio renderer is found or the audio device is USB. Others are the audio-mode menu handler, the recorded-file path, the forwarded launch arguments and the device-change constant. Rename them so the code reads truthfully, with no change in behavior.

After the EagleDTV load, the branch that runs for LOAD_DEVICE_FAILED_NOAUDDEVRND or LOAD_DEVICE_AUDIO_DEVICE_IS_USB fills a local string named szTest. It takes Text_Err_NoAudDevRndr or Text_Err_AudDevIsUSB. If the string is not empty, it goes to MessageBox.Show with Text_Warning and an Asterisk icon. The name suggests test scaffolding, but it is the warning message the user sees. I rename it szWarnMsg and change nothing else. The empty-string default, the Length check and the arguments to MessageBox.Show stay as they are, so the other load statuses still show nothing.

The same cleanup covers other files. DBTF_JUSTSTARTING becomes DBT_DEVNODES_CHANGED. The value stays 0x0007, and its comment already describes a device-tree change. Its uses in the device-change handling move to the new name. AudioModeMenuMenuHandler loses its doubled word, and every EventHandler that refers to it needs the new name. sSerrArgs becomes sNextArgs. sbCurrConfirmMsgFileName becomes sbCurrRecFilePath, since it holds a path, not a message. Every rename but the public constant is private or local, so a clean build is the real check. A quick manual run with a USB audio device should still show the same warning.